In the code editor's help tray, selecting an entry such as a class under a namespace shows nothing about it in the console. Users want selecting a help entry to open a help card in the console, on a "Help" tab marked as updated, showing the entry name and its full declaration, titled after the library. Toggling the help card tray twice should leave the card no longer visible.

Right now the help tray lists libraries such as "Rhino.Runtime.Code (1.0)" and lets me expand namespaces down to types like UriSet, but nothing is wired up to describe the selected item. I want a card in the console that is driven from the tray selection. It should render as a "Help" tab flagged with an asterisk, and its body should be a bordered block with the short name followed by the declaration, for example "class Rhino.Runtime.Code.Display.UriSet". The card's title should name the owning library as "Help (Rhino.Runtime.Code)" rather than the namespace, since a library's namespaces are browsed under a single card. The console probably needs a HelpCard member with a Title, and the editor needs an "editor.toggleHelpCardTray" command.

The existing tests drive everything headlessly, so the new test opens a file, toggles the help tray, clicks down through library, namespace and type, and then checks the screen text. It reads the private _rce field through reflection, because the card's title is not fully visible on screen. It also pins the toggle behaviour: after triggering the card toggle twice, the declaration line must be gone from the headless screen. That catches a toggle that fails to hide the card or that re-renders stale content.